The model editor's panel layout feels cramped. The main left panel opens too narrow. The chat area below the content is forced to a fixed 400-pixel offset, and the font editor does the same thing. In animation mode, the keyframe transform area takes too much vertical space, which squeezes the keyframe list. The default layout should give the left panel more room and leave the chat split at its natural default. The animation keyframe section should start smaller, so that more of the keyframe list is visible.

Today the model tab builds a right-direction `splitter` with `SplitterOffset` set to 300 and `FirstPaneMinSize` set to 280. That leaves the left panel only 20 pixels above its minimum, which is too tight for its controls. I'm widening the default to 340 and keeping the 280 minimum. The `contentSplitter` holding `mChatRoom` gets an explicit `SplitterOffset` of 400 right after `ToggleChat(true)`. I'm dropping that assignment so the splitter keeps whatever offset it already has. Probably that is its default, or one that `ToggleChat` sets up, but I still need to check that the result looks right. The font editor has the same hardcoded 400 after `ToggleChat(true)`, so I'm removing it there too and the two tabs stay consistent.

In animation mode, `mAnimTransformAndListSplitter` splits downward with an offset of 330 and a first-pane minimum of 250. I'm moving it to 250 and 200, which gives the keyframe list more room. I'm lowering the minimum along with the offset so the new default is not sitting on the floor, and so users can still shrink the transform panel a bit. One thing to verify is that `mKeyFrameTransformPanel` still fits its contents at 200 pixels without clipping. These are layout constants, so a check should confirm the initial offsets and that the minimums hold when a user drags the splitters.